The `KvClear` parameter is named `all`, which does not say what it controls: whether persistent key/values are cleared as well as the others. The comment at its call site in the SQL error handler repeats the unclear name. `WriteSplunkLog` and `WriteSplunkLogM` also make every caller spell out the step and severity, even for plain informational entries. The aim is clearer call sites and less boilerplate when logging.

Today `KvClear(bool all = true)` creates the list if it is null, empties it completely when `all` is true, and otherwise keeps the persistent entries. The name `all` gives no hint of that last point at the call site. I'll rename it to `andPersistent` so `KvClear(andPersistent: false)` reads as "clear, but keep persistent keys". The comment in the `SqlError` loop that mentions "all=true" then has to follow the new name. The default stays true and behaviour does not change. The one risk is callers elsewhere that pass the argument by name as `all:`. I still need to search the project for those, because they would stop compiling.

For logging, I'll give `step` in `WriteSplunkLog` a default of null. I'll give `sev` a default of `CLog.iseverity.info` in both `WriteSplunkLog` and `WriteSplunkLogM`. This is purely additive, and existing positional calls bind the same way. I still need to check how `WriteSplunkLog` treats a null step. A test should pin down that a call with only a module logs at info severity. Another should pin down that `KvClear(false)` keeps persistent entries while the default removes them.